Every call that raises a domain event from the server handlers writes the bare name DomainEvents.Raise. The same name also refers to namespaces that hold the event types, such as the chat and dossier event namespaces. Which one the bare name resolves to depends on where the calling code sits and on what other code declares, so these calls are fragile and may stop compiling as event namespaces are added or moved. Every raise site should unambiguously target the shared utility dispatcher, with unchanged event behaviour.

Right now the chat participant handler raises its created, deleted and updated events through DomainEvents.Raise. It builds the event objects as DomainEvents.ChatParticipantCreatedDomainEvent and the like, so the single identifier DomainEvents stands for both the dispatcher and a container of event types. The dossier flag and deadline code has the same mix: it calls DomainEvents.Raise and builds the event from Dossier.DomainEvents. C# resolves the simple name by walking out through the enclosing namespaces. A nearer namespace or type called DomainEvents can therefore hide the utility class. The call then binds to the wrong thing or fails to compile, and the outcome depends on the file's namespace and its using directives.

I intend to write PrivaVia.Utility.DomainEvents.Raise at every raise site: the chat handler, the dossier, agenda, meeting participant, access, app setting and session handlers, and the other callers. I prefer this to adding a using alias in each file, because a per-file alias still leaves each file's meaning resting on local declarations, while the full name reads the same everywhere. Renaming the event namespaces would spread into far more code. I leave the event type references as they are, because they are meant to resolve to the local event namespaces. I still need to search the whole project for any remaining bare Raise call, including files I have not yet opened.

Behaviour must not change. Each event has to fire under exactly the same conditions as before. For example, the chat participant created event still receives an empty participant set when DisableCreationOfDomainEvents is on. The main check is that the solution compiles. A test should also confirm that listeners registered with the utility dispatcher still receive the chat participant events and a dossier update event.